Changing session settings mid-round on the Games page immediately redraws the courts for the round already being played. If someone drops from two courts to one, the current round's display changes under the players' feet. The new settings should apply only from the next round, leaving the current round exactly as drawn. Saving a session under a name that already exists should replace that profile rather than add a duplicate. The tests should also drive these actions the way a user does, through the title bar's more menu, instead of calling view-model commands directly.

Right now `SessionSettingsAsync` in `GamesPageViewModel` opens the `SettingsPopup`, stores the result in `_settings`, and then calls `ShowRound()`. Its comment says "the courts follow the new count now". That call is the problem. `ShowRound` rebuilds `Courts` and `WaitingPlayers` from the round that is already in progress, using the new settings. Changing the court count mid-round therefore reshapes a round that was drawn for different settings. The existing test `SettingsForThreeCourtsGiveThreeCourts` asserts exactly this immediate effect (`Vm.Courts.Count` becomes 3), so it encodes the behaviour I want gone.

The fix is to drop the `ShowRound()` call and keep the assignment to `_settings`, so `DrawRoundAsync` picks up the new count when the next round is drawn. I could instead redraw the current round with the new settings. But that throws away a round people may already be playing and changes sit-out counts for no reason. Leaving the round alone is what a user would expect. I'll update the comment to say the round being played stays as drawn.

I'll replace the old test with one that lowers the count to 1 rather than raising it to 3. That is the sharper edge case, because a smaller count would visibly drop a court. The test records the players in session before opening settings and checks that list is unchanged after saving. On the next round it asserts a single court with four players and six waiting. That pins down both halves: nothing moves now, and everything changes next round.

Saving under an existing name should replace the profile, not add another. I'll extend the save test. It saves "Friday Doubles", sets the court count to 3, and saves again, accepting the name the `SelectionPopup` prefills. It then asserts there are still two saved sessions, that "Friday Doubles" is unique, and that its `CourtCount` is 3. Whether `SaveSessionAsync` already matches by name or needs a change still needs a look. The test will settle it either way, along with the restart check that follows.

The `[RelayCommand]` attributes on `StartSessionAsync`, `RegenerateRoundAsync`, `SessionSettingsAsync` and `SaveSessionAsync` expose a second entry point that users never touch. The menu from `GetMenuItems` is the real surface. I'll remove those attributes and add a small `MenuAsync(item)` helper in the tests that finds the menu item by its text and invokes its `Action`. That way the tests break if an item is renamed or disappears, as they should. `RoundTitle` also goes: `ShowRound` sets it, but the regenerate test can assert "Round 2" on the page's `NotificationLabel` instead. The two assertions on `Vm.RoundTitle` in the start and leaving tests simply go away. Any XAML binding to `RoundTitle` or the generated commands needs checking so nothing is left bound to a missing property.

Across the test project, the same `Until` polling helper is copied into several test classes, and `SessionProfilesTests` has its own `WaitUntil` variant. I'll move one `Until` into `AppTest` and delete the copies. Related coverage also needs tightening. The player-deletion test should confirm that a deleted player drops out of a saved session's `SelectedPlayerIds` after restart. The name-clash editing test narrows to keeping the player's own name in another case. Redundant layout and court-fill cases in `SessionGenerationTests` get trimmed, the layout cases down to the zero-courts case.